Across the stock management forms, local variable and control names are cryptic or misleading. Examples include con1 and cmd1 for a connection and a data adapter, throwaway strings such as op in the opacity fade loops, btnminimiz, and an "About Us" button named btnMinimize. These names make the code hard to read and maintain. The request is to give them clear, consistent names without changing any behaviour.

In the sales listing method, the connection is named con1 and the SqlDataAdapter is named cmd1. The cmd1 name suggests a command object, but the code calls SelectCommand.Parameters and Fill on it, so it is an adapter. I'll rename them to con and da, the usual shorthand, and keep the query, the @Search, @FromDate and @ToDate parameters, and the Fill into dt exactly as they are. The gray-effect fade loop later in the same file builds a temporary string op only to pass it straight into Convert.ToDouble with CultureInfo.InvariantCulture. I'll inline that expression. The value stays the same, and InvariantCulture keeps the decimal point parsing correctly on locales that use a comma.

The same fade pattern appears in several other forms, so I'll inline it everywhere for consistency. Other names also need fixing: btnminimiz becomes btnMinimize, and on the settings form the About Us button wrongly called btnMinimize becomes btnAboutUs. Variables like getpow, dt used as a text colour, Detsils and Storage1 get descriptive names too. Renaming controls and their handlers has a risk: the designer wiring, meaning the field declaration, the instantiation, the Name property, the Click subscription and the localisation text assignment, has to be updated together. Otherwise the build breaks or a handler quietly stops firing. The Click subscriptions in the designer code still need a check. No unit test is really practical here. A build plus a manual check that the sales grid still filters by search and date, and that the renamed buttons still respond, should cover it.